The auto-start flags for the print service and the collector service do not always report what the config file actually holds. Reads come from the process's cached application settings, so an edit made to the file outside the current code path may not show up, and a write is only visible because the cache is refreshed afterwards. I want every read of these two flags to reflect the file's current contents, including the first-read case where a missing key is created as "False", so the UI and startup logic act on the real saved setting.

Today both getters, for ConstAutoStartPrintService and ConstAutoStartCollectorService, read through ConfigurationManager.AppSettings, which is the process-wide cached copy of the section. Writes go elsewhere: the setters, and the getters' missing-key branch, open the file with OpenExeConfiguration(Application.ExecutablePath), change it, save with ConfigurationSaveMode.Minimal, and then call ConfigurationManager.RefreshSection("appSettings") so the cache catches up. Reads and writes go through two different paths, kept in step only by that refresh call.

That is the weak spot. Any change to the file that does not go through these setters, such as a hand edit or another process, stays invisible until something refreshes the cache. The cached section is also tied to the process's own configuration file. The writes target the file derived from Application.ExecutablePath, and if those two ever differ, a refresh would not reconcile them. I treat that second case as a probable cause, not a confirmed one. Rather than add more refresh calls, I would have each getter open the file the same way the setters do and read Settings[key]?.Value from it. The null-conditional covers a missing key, and string.IsNullOrEmpty keeps covering an empty value. The handle opened at the top of the getter is then reused to add the default "False", so the separate open inside the branch goes away. With reads no longer touching the cache, every RefreshSection call becomes dead weight and can go, and the class summary should say reads come from the file itself.

Opening the file on every read costs a little, but these flags are read rarely, so I accept it. One thing needs a look but is unchanged by this work: a key that exists with an empty value still goes to Settings.Add. The setters still assume the key exists, so the getter must still run once before any set.

A test should check that setting a flag and then reading it returns the new value with no refresh step. It should also check that editing the config file directly is reflected on the next read, and that a missing key reads as false and leaves a "False" entry in the file.